The day loader that reads a driver's days from the database now hands back a plain list of days, and modulPlacowy.listaDob is becoming a plain list too. The code in this file that computes sick-leave intervals, lists leave to be reported, builds the leave summary and prepares the monthly record still expects the richer day-list type, so it no longer compiles. These features need to keep working as before. In particular, the monthly record still has to fill in missing days for the whole month and produce the same rows.

In four places here (ObliczPrzedzialyChorobowe, ListaUrlopowDoPodania, the per-driver leave summary guarded by Pomocnicze.CzyPracujeWOkresie, and the monthly record handler), the result of GetListaDniFromDBase goes straight into a local of type ListaDni. The loader now returns List<Doba>, which no longer fits that local. The monthly path also calls dnie.Dopelnij over the range from the 1st to start.AddMonths(1).AddDays(-1) and then passes dnie.lista to Pomocnicze.ListaDobNaEwidencje. So that caller really needs the ListaDni behaviour, not just the raw days.

One option is to switch the loader back to returning ListaDni. That would work against the wider move toward plain lists, which also reaches KonstruujListePelnaZBDanych and modulPlacowy.listaDob. Another is to turn every local into a List<Doba>, but that loses Dopelnij and the lista member that the code below relies on. So I keep the locals as ListaDni and wrap the returned list with the ListaDni constructor that takes a list of days. That constructor probably already exists, but I still need to check that it exists and whether it copies the list or keeps a reference to it. The code after these points is written against ListaDni and should not need to change.

The loader returns an empty list without querying when the driver is null or has an ID of 0 or less. Wrapping that must give an empty ListaDni, not fail, so the sick-leave and leave loops simply find nothing. In the monthly path, Dopelnij should still fill the whole month. Tests should check three things: an empty result wraps cleanly; a partial month from the database ends up with every day after Dopelnij; and the sick-leave intervals and leave lists for a known driver match what the ListaDni-returning version produced.